The client API sources are littered with cryptic using-aliases for the server protocol types. This file has `DT` for the data telegram and several others (`M`, `G`, `C`, `RB`, `SRV`), and sibling files use `msgprot`, `O`, `T`, `SrvMM`, `TCfg` for the same things. Someone reading a request builder has to scroll up to learn what `DT.DataTelType.Req` means, and each file picks its own abbreviation. I want the telegram type and tab references to read by their real names, with the same naming across the API files. Unused aliases should go. Behaviour and wire format must not change at all.

Today this file declares `M`, `G`, `C`, `RB`, `DT` and `SRV` as aliases, plus `CMD` for `SrvMemTelegram`. The request builders, such as `GetOwnedDecisionRequirementNodeImpl`, `OwnedGroupNodeImpl` and `GetDRDecisionRequirementDiaImpl`, construct `new CMD(DT.DataTelType.Req, DT.DataTelTab.@return)`. Of the aliases, only `DT` and `CMD` appear in the code I'm touching. `M`, `G`, `C`, `RB` and `SRV` look like leftovers, because the namespaces they point at are already imported with plain `using` directives (`icw2class`, `icw2gc`, `srv`). I still need to search the whole file for `M.`, `G.`, `C.`, `RB.` and `SRV.` qualifiers before I drop them, since the compiler will flag any I miss.

I'll replace `DT` with an alias named `SrvDataTelegram` that points at `RenmeNia.API.srv.protocol.SrvDataTelegram`. Call sites then read `SrvDataTelegram.DataTelType.Req`, which matches how the other files end up spelling it. I could import `RenmeNia.API.srv.protocol` wholesale instead, but that risks ambiguity with types in the `srv` namespace that is already imported, and one file-scoped alias is more contained. I'm keeping `CMD` for now. Renaming it would touch every declaration in this very large file for no functional gain, so it can be a separate pass.

The sibling files need the same treatment. `msgprot` becomes `protocol`. The `O` and `T` aliases of the nested enums get replaced by `SrvDataTelegram.DataTelType` and `SrvDataTelegram.DataTelTab`, which works there because that file already has `using RenmeNia.API.srv.protocol`. `SrvMM` becomes `SrvMemTelegram`, and the unused `TCfg` goes away. Any other file using these short aliases should be swept the same way.

This is a pure rename. The enum values passed (`Req`, `@return`, `DTREQUEST`, `SID`, `CMD`, `APix`) and the order of the `Put` calls stay exactly as they are, and the server reads those fields positionally. A clean build is the main check. An existing telegram round-trip test, or a byte-for-byte comparison of a serialized request before and after, would confirm that the wire format is unchanged.